When a legacy workspace is migrated, inverted station models get no proper position on the survey's global profile. Where a model lands along the whole survey has to come from the station it was inverted on. Only the model's own line distance is carried over today, and that distance is wrong for any line that does not start at the survey's origin. Models should sit where their station sits on the global profile. The legacy test workspace should also be able to catch the mix-up. At present its single line starts at zero, so line and global distances coincide.

The legacy test workspace inserts one averaged station and some raw stacks on line 101. Every row has ProfileDistance equal to TotalSurveyDistance: 10 and 10 for the station, 8+i and 8+i for the raw stacks. With data like that, any code that confuses the two columns passes unnoticed. The migration repository reads the station's TotalSurveyDistance but never feeds it to the models. In the model loop it only has ProfileLocalDistance, the line distance, for a model.

The fix in the repository is to have InsertStationStacksAsync return a third map on StationImportMaps. It is keyed by the legacy averaged id, like the other two, because that is what an inversion model refers to through AverageDataID. It holds each station's TotalSurveyDistance. When a model is mapped, I look up its AverageDataId there and pass the value to MapStationModel. I take the global position from the station and not from some offset applied to the model's own distance, because the station is the authoritative record of where it sits along the survey. The empty-stations early return must build the map too.

Edge case: a model whose AverageDataId has no imported station. It has no entry in the new map, so the lookup fails. It keeps its line distance as its global position, since nothing better is known. That matches how such models already get no used stations and station id 0.

To make this testable, I move the fixture's line 500 m into the survey. The station's TotalSurveyDistance becomes 510 while its ProfileDistance stays 10. The raw stacks' TotalSurveyDistance becomes 508+i while their ProfileDistance stays 8+i. The class summary says so, so the next reader understands why the columns differ. The migration test then asserts that the imported model has LineProfileCoordinate 10 and GlobalProfileCoordinate 510. This pins both that the line coordinate still comes from the line distance and that the global one comes from the station. The raw stack shift probably also guards against any global value being taken from raw data instead.